Several choices in the NG filter dialog are broken. Picking "全て" as the target, or "文字列の削除" or "文字列の置換" as the action, makes filtering throw instead of doing anything. A message that lacks a value such as a trip may also fail rather than match as empty. Date conditions are checked against UTC, so a date typed exactly as the comment window shows it does not match. Every choice the dialog offers should work: All should match any field, removal and replacement should rewrite only the matched text and go on to the next condition, and dates should match the displayed local time.

Today `IsMatch(Message)` sends every target except Body through `GetTargetValue(message)`, which switches on `Target`. An All target probably falls to a branch that throws. `Apply` throws `NotSupportedException` for `NgAction.RemoveText` and `NgAction.ReplaceText`. The Date value is formatted straight from `message.Time` with no conversion to local time. `IsMatch(string)` passes its input to the matcher as it is, so a null author, trip, mail or hash is probably a problem. I still need to check what each expression type does with null.

For All, I'll pass the target into `GetTargetValue` instead of reading the property. Then IsMatch can loop over Author, Trip, Mail, Date and Hash and fall through to the existing body-line loop, so the body logic is not written twice. Nulls become the empty string in the one place every value passes through. RemoveText and ReplaceText rewrite each body line: a plain `Replace` for Plain, and the `re` regex for the other types. That regex is built inside IsMatch, so this only works because the action runs after a match. Both actions return true so later filters still run. Removal uses an empty string and replacement uses "あぼーん", the same text IgnoreComment-style actions already show. Date uses `ToLocalTime()` before formatting.

The current Date case in `MatchesEachTarget` expects "2026/01/02 03:04" to match. That only holds while dates are UTC, so it has to go. In its place, a test builds the expected string from the same UTC instant converted to local time, which keeps it passing in any time zone. The Date wildcard case that expects no match can stay.

The new fact needs to check several things. All should match on the name and on the body, and should not match text that appears nowhere. A message built with null author, trip, mail and hash should match `^$` on Trip, and should not match a stray letter under All. Most important is the chain of rules. RemoveText on "spam", then ReplaceText on `b[a-z]d`, then IgnoreComment on "spam" should turn "spam and bad spam" into " and あぼーん ". The first line should stay as it is, which shows the rewrite touches only the matched text and the ignore rule no longer fires.